The assembly builder code carries leftover clutter: temporary variables used only once, a name copied into a second variable for no reason, and a loop counter declared outside its loop. The same kind of noise appears in nearby files as misspelled or unclear variable names. This makes the code harder to read and review. It should be tidied without changing what gets generated or compiled.

When the parameter array is read, the code copies `paramArray.Count` into `count` only to size `m_executeParams`. It copies `gpParam.Name` into `name`, then into `paramName`, and only then strips spaces. In the property-generation loop, `i` is declared and set to zero before the `for` header sets it to zero again. None of these locals is used anywhere else, so they only add lines for a reader to follow. I will size the array straight from `paramArray.Count`, build `paramName` in one expression from `gpParam.Name.Replace(" ", "")`, and declare `i` in the `for` header. The later hyphen-to-underscore replacement, the index-to-position mapping, and the `AddProperty(m_executeParams[i], i)` call stay as they are.

I considered going further, for example merging the two `Replace` calls. I will leave them, because the comments describe each step and this pass should only trim. The same pass renames odd locals in the other files, such as `objCSharpCodePrivoder`, `assomNode` and `vsinced`. A test should check that the generated source and the property names for tool parameters containing spaces and hyphens come out exactly as before.